Two assertions in the job tests are loose or fragile. The death check only requires that Player1 ended up at or below -3, so a player who keeps falling still passes. The health check also waits on a particle effect spawning, which is only indirectly tied to health. The tests should pin the real behaviour and wait on the state they actually check.

In the first test, after `Until` sees `Find<Player1>().isDead()`, we assert `At("Player1").y <= -3`. That is one-sided: it passes if the body drops without limit, and a fall-through-the-world regression would go unnoticed. I'll bound it from both sides with `Assert.InRange` between -3.2f and -3. The tolerance is there because the resting height probably isn't exactly -3, but it is still tight enough to catch runaway falling. The later spin and sound checks stay as they are.

In the second test, after the button presses we wait for a `Particle(Clone)` object, do one extra `Play()`, and then assert HP equals 2. That couples the test to an effect and to a fixed extra frame. It's more direct to wait until `Parameter(inbox + "Health", "HP")` is above 0 and then assert it is 2. The assertion then pins the real value, not a side effect of timing. The victory-scene check after it is unchanged.